When the port monitor looks up a device's registry entry, the variables for the device path segments are named as if one held the vendor ID and the other the product ID. That is misleading. The names should describe what each segment really holds so the lookup is easier to read and maintain.

The code splits a device path into Tokens, probably from a symbolic name like USB#VID_xxxx&PID_yyyy#instance. It strips everything up to and including the ?\ marker from Tokens[0] to get DevClass. It then takes Tokens[1] as DevVid and Tokens[2] as DevPid, and joins them under SYSTEM\CurrentControlSet\Enum\ to open the device key and read DeviceDesc. In that layout, though, the second segment already carries the vendor and product IDs together, and the third is the device instance ID. The current names suggest a split that does not exist, and a reader might try to add a separate PID segment that breaks the key path.

I'll rename them to DevVidPid and DevInstance. The registry path keeps exactly the same order and separators, so the key that gets opened does not change. This is purely a naming fix, and I'm not restructuring the parsing. The other uses of the two variables are inside this block and need updating too. A test, if one exists, should confirm that a sample device path still produces the same registry path as before.